Importing nodal point loads into Revit is unreliable. Loads end up attached to the wrong element or fail to be created, and the cleanup after each load transaction can raise errors. Each point load should appear at its node's position, and the import should run cleanly.

The point-load loop takes a node identifier, nodeEId2, and looks it up in member_ids. That dictionary maps member numbers, so the host passed to PointLoad.Create is either a member that happens to share the number or null when the lookup misses. Neither is the node. The load already carries its own position, pos, so I will create it unhosted with ElementId.InvalidElementId and drop the lookup. I won't build a node-to-element map, because nothing gives me one and a free load at the right point is what users need.

The finally blocks commit whenever HasStarted() is true. That probably stays true after the catch path has rolled the transaction back, so the commit throws. I will check GetStatus() == TransactionStatus.Started so only a live transaction is committed, and use the same guard in the other services. A test should check the load's position and that an exception inside the try does not cause a second commit.